The account test drives progress syncing with a direct message to the server object instead of the real player path. It also asserts that the "register here" prompt is drawn without checking what it does. The test should cover clicking the prompt and confirming aircraft selection.

Right now the unregistered-player test asserts that "register here" is drawn, but never clicks it, so the test would pass even if the link went nowhere. Later it syncs progress by sending almacenarParametrosJuego straight to .ObtenerVariables. That shortcut skips whatever UI actually triggers the save. If the real button stops calling the sync, the test still passes.

I'll click "register here", wait one frame, and assert that Scene is "Login" and that .ObtenerVariables no longer exists. I'm inferring that the object is probably torn down on the scene change, so I need to confirm that. For the sync, I'll load seleccionAvion and click "Select Aircraft" instead of sending the message. Then the missileAmmo 12 and estadoEscena2 2 values reach the server the way a player's would. I still need to check that clicking there leaves .ObtenerVariables reachable for the later enviarLogro and comprarItem sends. I also need to check that the existing gold-shortage message assertion still holds.